The Form1 project drags in many using directives for libraries it probably no longer uses here, such as GMap.NET, Google Earth interop, PhotoSprite and several in-house helper namespaces. This clutter makes builds depend on assemblies that may be absent and hides what the code really needs. It should compile against only the libraries it actually uses.

This file opens with a long run of using directives. Most look unused here: MouseKeyboardLibrary, Interop.EARTHLib, the GMap.NET namespaces, OpenExcel, PhotoSprite, Excel99 and excel99, XmlExplorer.Controls, ShellControl0, DrareTra, Excel转KML终极版 and KML1. Each one still forces the project to reference that assembly or namespace, and a build breaks if any of them is missing. I'll keep only what this file probably uses: System, System.IO, the Excel interop alias and its namespace, System.Drawing.Imaging, System.Linq, System.Windows.Forms, NPOI.SS.UserModel, ImageGlass.ThumbBar, Ionic.Zip and Ionic, System.Diagnostics, and the Process alias that settles the clash between System.Diagnostics.Process and the Excel interop types.

Other partial Form1 files get the same cleanup, and one of them drops controls and constants, so any code still using those names needs checking. Removing the directives instead of fully qualifying the names keeps the file short. The real check is a clean build with the unused references gone. Any identifier that no longer resolves shows that a directive was in fact needed.